Private WS server queries and WS-CS gateway queries are processed under the same generic WS download type, with the server callers remembering to pass banner: false by hand. We need processing to tell the two channels apart, with each channel's banner behaviour following from its type.

Today every query in the WS_Server code, including the sync and async paths here, builds its processor as ProcesarImpl with TipoDescargaWS.WS and banner: false. The WS_CS code builds it with TipoDescargaWS.WS and no banner argument, which probably means the default applies. Because both channels share one type, ProcesarImpl cannot tell them apart. The only difference between them is a flag that the server callers have to remember. I plan to give each channel its own value: WS_Privado for the server queries and WS_Gateway_CS for the gateway. Then the type carries the meaning and the separate flag goes away.

The risk is behavioural. ProcesarImpl, probably, now decides the banner from the type. I still need to check that WS_Privado suppresses it as banner: false did and that WS_Gateway_CS keeps whatever the default gave. Any other code that switches on TipoDescargaWS.WS, whether for reporting, persistence or logos, needs a look so that both new values are handled. Tests should pin two things: the banner outcome for each type, and that the metadata query here still passes IsMetadata through in both the sync and async paths.